The export-format constant for the native Olifant format is named `ILF`, while the format itself is Olifant, its files use the `.olf` extension, and its format code is `TMFORMAT_OLIFANT`. Anyone calling `OpenDocument` or `ImportDocument` has to know that "ILF" means an Olifant document. The name should match the format and extension, so callers use `ExportTo.OLF`.

In the `ExportTo` class, `ILF` is set equal to `TMDocument.TMFORMAT_OLIFANT`. The other constants there carry names that match their formats, such as `TMX` and `WORDFAST_TM`. So `ILF` is the odd one out. Its name does not match the `.olf` files the tests save and reopen. I am renaming the constant to `OLF` and keeping the same value, so nothing changes at runtime. I could add `OLF` and keep `ILF` as an alias, but that leaves two names for one format. A clean rename is simpler, and any stale use will fail to compile, so none can be missed.

Every reference has to follow. That includes the switch statements in the options dialog that set the window title, encoding, time difference and encoding data. It also includes the tests that call `ImportDocument` and `OpenDocument` with the format. The tests here, covering user-list merging and the round trip of `DateTime.MinValue` dates, only change the constant name. Their assertions stay the same, because the value passed in is unchanged. I still need to search the files not listed for any remaining `ILF` references.